Both conversion routines in this part of the wizard test the wrong state. When the public-folder option is turned on, the loop stops before the first file, so nothing is converted, yet the completion message, cleanup and explorer window still run. That option also decides which closing message appears and whether the log folder is deleted, while a real stop request is never honoured here. The demo notice follows a PST-discovery setting instead of whether the product runs in trial mode. Stopping, completion and the closing steps should behave the same way here as in the other converters.

This file has two conversion routines. Both loop over the selected files and check blPublicFolderOption before starting each one, breaking out when it is true. After the loop, the same field chooses between strTEXT_4 and strTEXT_5 for the summary. It also decides whether the strTEXT_8 log folder is deleted after safePath. So a user who picks the public-folder option gets no conversions. They still see a completion message, and temporary folders are cleaned up as if the run had been stopped. The stop request that the cancel path sets is never read here.

The other converters I'm bringing into line already check blStopJob before each file and use that same flag to choose the closing text. This file is the odd one out, probably because its fields were wired to names that look alike. The fix is to make every stop-related check here read blStopJob: the break in both loops, both message selections, and both conditional log-folder deletions. The alternative would be to keep blPublicFolderOption and set it from the cancel handler. That would tie two unrelated meanings to one field, so the public-folder option would still break conversion. I'm not doing that.

The demo notice has the same kind of problem. It is gated on blPublicFoldersDiscoverPST, a setting about discovering PST files that has nothing to do with whether the product is running as a demo. Another converter gates the same notice on blnTrialMode, so I'll use that here and update the nearby comment to match. I'm only changing which field decides whether the notice appears. Which of the two texts is chosen is still decided by blFullTrialSaving.

Two closing steps also differ from the other files. This file calls DisableProgress after the summary is built, while a sibling converter now calls OnConversionCompleted at the same point. Using one completion hook means the UI is restored the same way whichever converter ran. I need to confirm that OnConversionCompleted covers everything DisableProgress did for this routine's controls. Opening the output folder afterwards goes through FindProperArchiveDirectory, which I'm replacing with GetParentFolder. I should check that GetParentFolder, given the trimmed txtOutputFolder.Text, still returns a path Process.Start can open. The surrounding catch already swallows failures, so a bad path fails silently rather than crashing, but that also means a wrong path would go unnoticed in use.

The using directives for Outlook interop (including the Outlook alias), Exchange Web Services, ChilkatX509_W6432 and Interop.Domino go as well, since the other files are dropping their unused imports too. Before removing them I have to confirm nothing in this file still refers to an Outlook. type, an EWS type or a Domino or Chilkat type. Otherwise the build breaks. The OleDb, Resources, certificate and Identity.Client imports stay because I'm not touching their uses. Both routines must get identical edits, because fixing only one would leave the two entry points behaving differently.

A test should pin down the following. With the public-folder option on and no stop request, every selected file is converted and the strTEXT_5 summary appears. When the stop flag is set partway through, no further file starts, strTEXT_4 is shown, and the strTEXT_8 log folder is deleted after safePath. The demo notice appears only when blnTrialMode is set, and its text still follows blFullTrialSaving. For each case, the completion hook runs once before the message box, and both routines produce the same results for the same inputs.